The test helpers that read the conveyor bed's stripe texture offset and the bed's world-space centre are written twice. World in the tests exposes them, and the Host walkthrough repeats the same expressions inline. These should live in one place alongside the other belt accessors, such as BedMaterial and BeltParts, so the xunit tests and the console walkthrough read the belt the same way and cannot drift apart.

Right now World has two members, BedCenter and StripeOffset. BedCenter takes the renderer bounds centre of the first "Strip" part. StripeOffset reads the y component of BedMaterial's "_BaseColorMap" texture offset. Host builds the same values inline in its J-series console output, where it uses the full Vector2 offset and spells out the bounds expression again. Everything else that describes the belt (Belt, BeltSwitch, BedMaterial, BeltParts, Hums) already sits on Host. So these two belong there too, and World can drop them along with its UnityEngine import.

I'll have Host's StripeOffset return the whole Vector2 and not just y, since the walkthrough prints both components. The belt and riding tests then take .y where they compare scroll distance. They still check that 60 frames move the offset by Speed / 0.5, and that the offset freezes when the belt is off and grows when it runs again. The bed-centre test still checks that the bed keeps its landed position while the ship hovers 31 units up. In RidingTests, the extra frame after World.AtCompany() looks redundant, because AtCompany already advances one frame. I'll drop it and check that Running() still passes.